The local-binding helper classes sit in a `Messaging.local` namespace. The rest of the code refers to these types as `com.ibm.mq.jmqi.local`, and the IKVM metadata names `com.ibm.mq.jmqi.local.LocalMQ`. The names need to line up so cross-references resolve and the types are found under their expected namespace.

Today this set-attributes worker class is declared in `Messaging.local`. It aliases `LocalHconn` and `LocalHobj` from that namespace and takes `JmqiEnvironment` from `com.ibm.mq.jmqi.@internal`. The sibling runnables take `global::com.ibm.mq.jmqi.JmqiEnvironment` in their constructors, so this file probably points at a different or nonexistent type. The IKVM `EnclosingMethod` attributes in `SubscribeTask` and `SubscribeRunnable` already say `com.ibm.mq.jmqi.local.LocalMQ`, so `Messaging.local` is the odd one out. I'll move the namespace to `com.ibm.mq.jmqi.local` and repoint the aliases. Adding forwarding aliases in `Messaging.local` would also work, but that would keep two names for one set of types.

The sibling worker classes, such as `MqsubRunnable`, `SubscribeTask` and `SubscribeRunnable`, need the same rename, including their `global::`-qualified field and constructor types. Any remaining `Messaging.local` references elsewhere still need to be searched for. A build that resolves `LocalHconn`, `LocalHobj` and `LocalMQ` only under `com.ibm.mq.jmqi.local` is the main check. A test could also load the class by its full name.